With the vocational database switched on, the "most absences" rankings for classes and students can be wrong. A class or student can show up with only part of its total, and a group whose combined total belongs in the five can be left out. Charts that have absences only in the vocational database fail when grouped by student or by teacher. Rankings and charts should add up the full totals from both databases before choosing the five. They should also work when the main database has no rows. Reports built from these numbers are only useful if the numbers are correct.

Today the grouped query in the data service applies top(5) inside each database unless allData is set. The chart code also passes allData through to GetDataSourceGraficoProfissional. The existing comment admits the merged list is only cut to five again at the end. Each database therefore picks its own five before the series are combined. Take a test where Aluno B has 9 FI in the main database and 1 in the vocational one, and the other classes have 1 to 5. Sorted ascending, the main list drops B. The vocational list then brings B back with a total of 1, so B lands in the merged five with a wrong total. The correct result is A, C, D, E and F, with B's true total of 10 left out.

Raising the limit would only make the failure rarer. Instead, when Config.TemProfissional is on, I drop top(5) from both grouped queries in the main database and call the vocational series with allData true. The cut to five then happens once, after the merge. That costs a larger fetch, but only on installations that have the vocational database.

A second problem shows up once the main list can be empty. The name lookups for students and teachers build an "in (...)" list from dt. With no rows that list is empty and the SQL is probably invalid. I guard both lookups on dt.Rows.Count > 0. The tests should pin down both cases. The first is the ranking example above, for classes and for students. The second is a chart that has only vocational absences, grouped by student and then by teacher, with the expected names and FI counts. While I'm here, the filter HTML in the teacher and subject views has broken labels to fix: two missing opening labels, "Todas os anos", "Todos as turmas", and a stray "<b />". Their tests should assert the corrected text.